The updater's check of the served version file has no automated coverage. Nothing verifies that it notices when the server offers a newer version than the local one, or that it behaves differently when the served version is not newer. I want a test that pins down both outcomes, including which prompts the user sees, so later edits to the updater cannot silently break self-updating.

As I read it, the private LoadMath method on DownUpdate probably fetches gps.ini from an update location, compares the served version with the local one, and talks to the user through message boxes. Its result is a bool, and the prompts it shows are the only other sign of what it decided. I would rather not add a seam to DownUpdate just for testing. So I run it against a real HTTP server: python3's http.server serves a temporary directory on 127.0.0.1 port 10005. Then I swap the served gps.ini between version=2.0 (with a url) and version=1.0. I call LoadMath through the existing priv reflection helper on the UI thread via ProgramFixture.Ui, and a DialogCloser dismisses the dialogs and records their text.

Two edge cases matter. The server needs a moment to start, so I poll with ProgramFixture.Wait until a TcpClient can connect. Cleanup also has to be thorough: kill the Python process, delete the temp directory, and delete the gps.ini the updater probably leaves in Application.StartupPath. The test pins two things. With 2.0 served and the dialog dismissed, LoadMath returns false. After the switch to 1.0, the captured dialog texts end with "系统提示?", OK, Cancel, then a plain "系统提示". I need System.Diagnostics for Process, and I still have to check that System.Net.Sockets is imported for TcpClient and SocketException.